When a save is loaded, every buff on the hero and on the monsters is reattached to its unit while an "is suspended" flag is raised. That name hides why the flag exists: it only marks that the buff is being restored from a save. The flag and its setter should say that plainly, so people reading or extending buff code know what it signals.

At present the load path in SaveManager walks each restored unit's activeBuffs. For the hero it uses a ToList copy, and for monsters it does so inside a conditional block. For each buff it calls SetSuspended(true), then AttachUnit with the unit, then SetSuspended(false). In Buff, SetSuspended only writes the protected, NonSerialized isSuspended field. That flag probably lets AttachUnit or subclass overrides skip first-application effects such as stat changes that the save already contains. "Suspended" reads like a paused buff, which invites misuse. I'm renaming the field and setter to isRestoring and SetRestoring and keeping the behaviour identical. I'm not swapping them for an AttachUnit parameter, because that would touch every override.

Every reader of isSuspended, probably in Buff subclasses, has to move to isRestoring, and I still need to check those. The field stays NonSerialized, so save data is unaffected. A test should load a save with buffed units and confirm that stats match the values from before the save, without the buffs being applied twice, and that the flag is false after the load.